The client's pipe communication code no longer matches the shared command definitions it relies on. It refers to response, command and notify code names that the shared enums do not use, so it fails to build against them. It also ignores the timeout a caller asks for when connecting to the service and always uses the configured default. I want this client code to build and behave correctly against the current code names. Callers, such as a standalone account-settings program, must be able to choose how long a send waits to reach the service.

Right now the send path starts with a response code of Service_Not_Start. It logs the command being sent, with an extra log line for OAUTH2_GETTOKENS. It connects the pipe client with Config.ClientConnectTimeout. At the end it raises OnServiceAlive, reporting whether the code is anything other than Service_Not_Start. The notify loop switches on notify codes named TaskInfoNotify, StatusNotify, TaskRemoveNotify, ConfigurationNotify, StartServiceNotify and StopServiceNotify. Those names no longer line up with the CommCommand enums this client is meant to build against. So the problem is naming, not logic.

The fix is to rename each reference rather than add aliases or a mapping layer. The response code becomes NOSERVER, both where ret is initialised and in the OnServiceAlive comparison. The two must change together, or the alive event would report a live service whenever the pipe could not be reached. The specially logged command becomes TokenUpdateNotify. The notify cases become TaskInfo, TaskCondition, TaskRemoved, Configuration, StartService and StopService. Each case keeps its body, so the same event still fires with the same payload: task info, task ID plus condition, removed task ID, configuration, and the plain start and stop events. I should check that the download-notify case, which I am not renaming, still matches its enum member. I should also check that every rename maps one to one onto the intended member, because StatusNotify turning into TaskCondition is not obvious from the name alone.

The connect call is the one change in behaviour. Hard-wiring Config.ClientConnectTimeout means a caller cannot shorten or lengthen the wait. A short-lived settings program only wants a quick probe of the service before it asks for the configuration with GetConfigurationCmd and receives it over ConfigurationNotify. So the connect uses the timeout value the method already has, which is probably a parameter. I still need to confirm where it comes from and that existing callers that relied on the config value get the same default, so their behaviour does not change.

Edge cases: if the connect times out, ret keeps NOSERVER, and OnServiceAlive should receive false. That holds only if the initial value and the comparison use the same member. A zero or very small timeout should fail fast and not hang. Notify codes that match no case should still fall through harmlessly, as they do today.

Elsewhere, any other code in the project that names the old enum members needs the same renames. The new account-settings entry point and its tests also depend on this client raising the configuration event correctly. Tests should pin down that an unreachable service yields NOSERVER and a false alive event, and that the caller's timeout is honoured. They should also check that each notify code, and the configuration notify in particular, reaches the matching event handler with the deserialized data.